The studio tests press buttons by calling their onClick directly. That skips what a real click goes through, so a button that is inactive or not interactable still "works" in a test. The tests should click the way the event system does, so they only pass when a user's click would. For that, the hosted studio scene needs a live event system.

StudioHost builds the scene the studio expects. It sets up the composition renderer, the tablet plugin, the SDK configuration, the photo booth and export objects found by name, and a directional light. It creates no EventSystem, so EventSystem.current is probably null. The tests now dispatch a pointer click through ExecuteEvents with a PointerEventData built on EventSystem.current. UI handlers such as Selectable's may read the event system during a click, so without one the click may fail or behave differently from the real app. The fix is to create a GameObject named "EventSystem" with an EventSystem component next to the light, inside the same hosted setup call. I could pass null to PointerEventData as the duplicate menu test still does, but a real event system is the more faithful choice.

The new click helper asserts that Execute found a handler. So a test now fails when the target is inactive or has no click handler. The helper's comment also says a non-interactable button ignores the click. The Agree, NewCharacter and create-new flows switch to this helper. A test should pin down that the login, agreement, create-new and base-item clicks all advance the screens.